A mailbox that is saved as a new entry does not answer a request straight away, for example a Root browse for it. It should be usable as soon as it is saved, and activating it must not fail when a second activation for the same id runs alongside.

Added and updated entries are announced through the base list's ListChanged. The derived mailbox list declares ListChanged again, and subscribers listening on that event only hear about removals. So a freshly saved mailbox is probably never activated until something else happens. I am routing add and update notifications through a virtual OnEntriesChanged, which the derived list overrides to raise its own event. That change has a side effect in this file. When the module is activated, its rewritten preset probably causes the list to announce again, which starts a second activation for the same id. Only the lookup runs under the lock on _mailboxIdToMailboxModule, and the module is created outside it. Both activations can therefore reach AddMailboxModuleToDictionary, and Dictionary.Add throws on the duplicate id.

Inside AddMailboxModuleToDictionary, still under the lock, I check ContainsKey first. If another activation has already registered a module for that id, I keep it and dispose the new one before any event handlers are attached to it. I prefer keeping the first module over replacing it, because the first one may already be wired up and doing work. I still need to check whether any caller goes on using the module it passed in after this call, since that module may now be disposed. The new test should save mailbox "Share" through ServiceAddUpdateMailboxes, then immediately browse Root, and expect MailboxDirectory/Share as the full path.